The int flag called `nullFlag` says nothing about what it tracks: whether the current axis's stage properties have been filled into the UI. Other names in the controller code are similarly unclear, including raw timer and delay numbers and oddly named public properties. The names should describe their meaning so the axis-switching and polling code is easier to follow and change safely.

In this file, hndlUpdateStageProperties fills the text boxes, ending with tbDEC, and only then sets nullFlag to 1. cbCmdAxis_DropDownClosed sets myController.Offset to the new axis and then clears it to 0 before it reloads. So the flag really means "stage properties for the active axis are loaded." I'm renaming the property and its backing field to stagePropertiesLoaded and keeping the int type and the 0/1 values. Changing it to a bool would be clearer, but every reader that compares it to 1 or 0 would need checking, and that goes beyond a rename. Another place that resets it when Stages.Count > 0 has to change too.

In the same pass, the literal intervals (200, 91, 53, 20, 15) and the status mask 8 become named constants, and the misleading QueueSendTimer index becomes IP_REPLY_PREFIX_LENGTH. The QueueSendTimer name then goes to the serial send-queue interval. Because that name now means something different, every old use of it needs a look. Any readers of nullFlag, _nd_conf_flag and _mmc111_pgm_flag that I haven't touched yet probably still need updating. A build plus a quick axis-switch check should confirm that behaviour is unchanged.